The data layer targets Entity Framework's old System.Data.Objects and System.Data.EntityClient namespaces. Those belong to the framework-bundled EF and are absent from EF6. The procedure-only contexts such as updateGroupGlobleMeanAndStDev need to build against EF6 so the layer can run on EF6 providers, including SQLite in tests.

The updateGroupGlobleMeanAndStDev context derives from ObjectContext. It imports System.Data.Objects and System.Data.Objects.DataClasses. One constructor takes a fully qualified System.Data.EntityClient.EntityConnection. In EF6 these types moved to System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. Against the EF6 assembly the old names no longer resolve, and the EF6 provider model, such as System.Data.SQLite.EF6, only works with the new ones. So I repoint the usings and the qualified constructor parameter. The class body, the base call with "updateGroupGlobleMeanAndStDev" and LazyLoadingEnabled stay as they are. A shim or type aliases would only hide the split, so I don't use one.

The same rename has to go through the sibling contexts and the library files that use ObjectContext or ObjectParameter. Any leftover old reference keeps two EF stacks in play. A test should build this context from an EF6 entity connection string and run the procedure against a fresh database, so type resolution and provider wiring are both exercised.